When the metrics for several categories are combined into one total, the result always comes back with an empty, default period, so callers can't tell which dates the totals cover. The combined result should report a period running from the earliest start to the latest end among the categories that have metrics, along with a sensible period type. That way the summed length, cubic and count figures can be read against the dates they actually span.

Today the aggregation loop tracks `start` and `end`, but both begin at `default`, and `start` is only replaced when a category starts before that default date, which effectively never happens. `end` is compared with `IsBefore` rather than `IsAfter`. None of it matters in the end, because the result is built with `default` as its period, so the dates are thrown away. The totals for length, cubic and the checked count are fine. Only the period is broken.

I plan to let the first category that has a metric seed `start` (checking `start == default`), and after that replace it only when a later category starts earlier. `end` should move forward with `IsAfter`. I also need a `Period` type for the result. I'll take it from whichever category supplies the earliest start, because it is the simplest single choice and keeps the type tied to the range's starting point. When starts are equal, the first category found wins. The return then builds a `PeriodOccurrance` from that type and `new(start, end)`. If no category has a metric, everything stays default, as it does now. With the Common.DesignMetrics using no longer needed, I'll drop it, but the build should confirm that `Period` and `PeriodOccurrance` still resolve. Tests should cover these cases: two categories with overlapping but different ranges give the overall min start and max end; the type comes from the earliest-starting category; and the no-metric case gives a default period with zero totals.